The trade panel code, and the similar panels beside it, carry noise that makes it harder to read than it needs to be. Tuple results from the inventory and caravan stock queries are read through positional fields, so it is unclear which value is the item and which is the count. There are also casts and copies that add nothing. I want the code to say what it means and show nothing it does not need, while the trade panel keeps exactly the same behaviour for players.

In `TradePanel` the root host is picked with a ternary that casts `GameUI.Instance` to `Node` before falling back to `GameRoot.MainNode`. GameUI must already convert to Node for the cast to work, and the result is assigned to a `Node?`, so the conditional resolves to Node without it. The row list builds two dictionaries from `TradeState.SellInventory()` and `car.StockItems()` using `Item1`/`Item2`. Those tuples expose names, `Dec`/`Qty` for the inventory and `dec`/`units` for caravan stock, so using them shows which value is the key and which is the count. The secondary sort casts `WealthValue.ValueOf(d)` to float. That is probably redundant because the value is already a comparable number. I need to confirm the return type so that dropping the cast cannot change how ties or precision affect row order. The backdrop panel builds new Vector2s field by field from `scroll.Position` and `scroll.Size`. Since Vector2 is a value type, assigning the properties directly gives the same copy.

The same host-cast pattern sits in `ConvoyPanel` and the wealth graph window, and the same `Item1`/`Item2` dictionary appears in TradeState's deal validation. I am fixing them together so the codebase reads the same way everywhere. The legend buttons and `CaravanDialogue` copy loop or parameter variables into locals before capturing them in lambdas. In C# a foreach variable is fresh on every iteration and a parameter is stable, so those copies do nothing and can go. The comments should still say that each button keeps its own selection or caravan.

None of this should change behaviour. A check should confirm that the trade panel lists the same rows in the same order, including items only one side holds. The backdrop should sit exactly under the scroll area. Each legend or caravan button should still act on its own item.